When the Oracle server returns batch (array DML) errors, each OracleError carries the wrong row number and error position. Today they come from the error's place in the list, not from what the server reported. Callers need the real failing row and offset to find and fix the bad rows.

In the loop that builds `errors[k]`, the code already checks that `rowNumbers` and `positions` are present and long enough for index `k`. It then ignores their contents. It sets `rowNumber` to `k + 1` and `errorPosition` to `k`. So the first reported error always claims row 1 and position 0, whatever row actually failed. The arrays were parsed and then thrown away, and the comment even says the values come from the index.

The fix is to read the values: `rowNumbers[k] + 1`, keeping the 1-based convention over the server's 0-based row offsets, and `positions[k]` as-is. The existing null and length guards stay, so a missing or shorter list still leaves the value at 0. I'll rewrite the comment to match. A test should send a batch where a middle row fails, say the third. It should assert `RowNumber` is 3 and that the position matches the server's value rather than the error's index.